Several test classes each keep their own private copy of the same small helpers: fetching a URL as a test user, asserting 200 OK and reading JSON, or adding and saving a database row. The copies can drift apart. Each helper should exist once and be shared by every test class.

In DesktopDevicesTests, a private static Get(TestUser, string) calls user.Client.GetAsync, asserts HttpStatusCode.OK and reads the body as a JsonElement. PersonalTests holds an identical copy. StatSenderTests, ReportsTests and the StationApiTests base class each define the same one-line Save<T>. I'll put one copy of each in a public static TestRows class next to TestUser and pull it in with "using static Service.Tests.TestRows". That way the call sites keep saying Get(...) and Save(...) unchanged. A base class won't work here, because some of these classes already derive from StationApiTests and others derive from nothing. The local copies have to go, since a method declared in the class would hide the imported one.

StationApiTests also needs a look. Its subclasses probably use the primary-constructor parameter service and also hand it to the base constructor, which captures it twice. So I'll rename the parameter to fixture and expose a protected service field in the base class. Send in this file stays local because it is specific to api/DesktopDevices. There is no new behaviour to test. The existing tests should compile and pass unchanged, which shows the shared Get still demands a 200 OK and returns the parsed JSON.